When the update server's response has no ".Files" entry for the app, the code that builds the update summary throws on the dictionary lookup. The whole update check fails over a package some apps simply don't publish. A missing ".Files" version should be treated as absent: the summary and the stored file version are still produced, with an empty version after the label. The app, tcore and ".PermanentData" entries remain required.

Right now the summary code does four direct indexer reads on dict for the app key, tcore key, app_key + ".PermanentData" and app_key + ".Files". It uses them twice: once to substitute the "[AppManager]", "[TCore]", "[PermanentData]" and "[Files]" placeholders in total_update_info, and again to fill app_manager_total_ver, tcore_total_ver, permanent_total_ver and file_total_ver. The comment above says these throw when an entry is missing. For apps without a Files package, the ".Files" key is probably never returned, so that indexer throws and aborts the rest of the block. I'll guard only that key with ContainsKey and fall back to an empty string in both places. The label stays the same, so "[Files]" becomes "key.Files " with nothing after it.

I won't reach for TryGetValue or a helper. The change is two expressions, and the ternary keeps it inline with the neighbouring lines. The other three keys stay strict on purpose, and I'll update the comment to say ".Files" is optional. The later title and notes logic keys off pending versions, so how it handles an empty Files version probably needs a look. A test should cover a response without ".Files": total_update_info has no leftover "[Files]" placeholder, and file_total_ver equals app_key + ".Files ".